Image loading in our component base and bundle downloading in the asset download manager each carry their own copy of the same work: reading a local file or fetching an http(s) URL off the main thread with a time limit. The image side also carries options nobody uses: request headers, superseding by request id, and GIF/BMP sniffing for formats the engine does not load. I want one shared, small way to read bytes from a path or URL within a timeout. Image loading should keep only PNG and JPEG and still answer on a later frame.

Today `ImageRequest` keeps a per-id counter in `m_requestNumbers` so that an older answer with the same `requestId` is dropped. `LoadImage` then branches three ways. An empty url gives "no url". An http(s) url goes through a private async `Download` that builds an `HttpRequestMessage`, adds any headers and checks the status code. Anything else is turned into a local path and read with `File.ReadAllBytes` inside a try/catch. `ReadImageSize` recognises PNG, GIF, BMP and JPEG. Separately, the asset download manager has its own `HttpClient`, its own cancellation loop and its own failure handling. The two download paths have drifted apart even though they do the same job.

No caller sends headers, and each slot issues one request at a time, so the superseding logic protects against nothing. GIF and BMP sizes are read only to build a texture the engine would not load from those bytes anyway. I want one protected coroutine on this base class that both users can yield on. It takes a url, a timeout and a `done(bytes, reason)` callback. I keep it as a coroutine with a callback, not a Task, because the callers are already coroutines and the answer has to come back on the main thread. A static readonly `HttpClient` replaces the lazy field. `GetByteArrayAsync` already faults on a non-success status, so the hand-built request and status check can go. Parsing with `Uri` lets `IsFile` decide between disk and network. That covers both file:// URLs and absolute local paths, such as the mirror path the download manager builds from `AppContext.BaseDirectory`.

The timeout loop adds `Time.unscaledDeltaTime` after each frame and cancels the token once `timeout` is reached. That keeps the old "timed out after N s" wording, and it works the same for the image side and the bundle side. A faulted task reports its base exception message. `LoadImage` still yields one frame first, so callbacks never run inside the call. It then yields on the shared reader, checks the size, and builds the `RGB24` texture named after the url. The warning log now carries the url in front of the reason, and the reasons themselves drop it. `ReadImageSize` collapses to PNG or JPEG and ends with a single `width > 0 && height > 0`. The JPEG walk stops as soon as a segment does not begin with 0xFF.

There are edge cases to keep in mind. `new Uri(url)` throws on an empty or relative string, where the old code answered "no url". I should check that every caller of `ImageRequest` passes an absolute path or URL. `ReadImageSize` no longer guards against null data, which is fine only because it runs only when `error` is null, and the reader then always hands over bytes. `errorCallback` and `successCallback` are now invoked without null checks, so I need to confirm that callers always pass both. A missing file answers "no file" plus the local path.

Other code has to follow. The asset download manager drops its `HttpClient`, its partial-file handling and the threading usings, and yields on the shared reader instead. That probably means it has to sit on this base class through its singleton base, which still needs a look. The `ImageRequest` signature stays the same, so its callers compile unchanged even though `headers` and `requestId` are now ignored.

A test should pin down several things. The success and error callbacks must fire on a later frame and never synchronously. A file:// URL and a plain absolute path to a PNG must both give the right width and height. A JPEG must have its start-of-frame size read. A non-image file must give "not an image". A missing file must give the "no file" reason. An http request that does not finish in time must give the timeout message and be cancelled. A bundle fetched through the mirror folder must still load from disk.